Several convenience overloads in the OpenXml form-processing document class pass a bare literal 0 as their default enum argument. Examples are the short forms of InsertFileBuf, InsertFile and SaveAs. Readers cannot tell which option or file type that zero stands for. The defaults should be spelled out by name so the intent is clear and stays correct if the enums change.

Today the short InsertFileBuf and InsertFile overloads forward to their full versions with 0 for the INSERT_FILE_OPTIONS parameter. SaveAs(string) forwards 0 as the FileType together with a null third argument. C# allows a literal 0 to convert implicitly to any enum, so this compiles, but it hides which member is meant. If someone reorders or renumbers the enum, the default silently changes meaning. The same cleanup is going on elsewhere, where the magic character code 187 is being replaced by Util.TEXT_RIGHT_CHEV, so this is a consistent readability pass.

I use INSERT_FILE_OPTIONS.KEEP_NONE and FileType.UnknownFileType, which are probably the zero-valued members. I should confirm that each really is 0 so behaviour stays identical. I don't want a cast like (INSERT_FILE_OPTIONS)0, because that keeps the opacity, and default(...) tells the reader little more. No signatures change, so callers are unaffected. A test should check that the short overloads still behave exactly like calling the long ones with these named values. For SaveAs, that includes the path where the file type is inferred from an unknown type.